When Android UI tests run one after another in the same process, the app's startup in a later test can break or misbehave. This happens because an earlier test has already set the app's root resolver. Each test's app launch should behave like a fresh start, so tests stay independent of the order they run in.

The test setup registers resources and then creates a DroidApplication. It calls OnCreate and starts MainActivity through ActivityThread. The root resolver is static state in Mobile.Domain.Application. When a previous test in the same process has already set it, the new application's OnCreate meets a resolver that is already present. That resolver is left over from a different app instance. Probably this is either rejected or makes later lookups resolve through stale registrations. On a real device this never happens, because every process start begins with no resolver.

The simplest fix matches real startup: call RootResolver.CleanUp() right before constructing the application, so OnCreate installs its own resolver as it would on a fresh launch. I prefer this to changing the app to tolerate an existing resolver, because that would weaken the production invariant just to serve tests. Whether CleanUp also disposes the old container needs a look. A test should run two app launches in sequence and check that the second starts MainActivity cleanly.